When a document whose last write time is more than a minute in the past is opened in a program other than the viewer, the very first status check already treats it as past the one-minute mark and goes into the edit-check path. A freshly opened document should be reported as still being edited until a minute has passed since it was opened, whatever its age on disk.

Inside the poll, TgtFile compares DateTime.Now with ftm_base, which is the file's last write time recorded in OpenFile. The intent is "one minute after opening", but for an old file the gap is already huge, so GetFileStat hits "FileOpen1mOver" and sets chkEdit straight away. The fix is to store the moment of opening in a separate field, otm_base, set to DateTime.Now at the same point ftm_base is captured, and use it for the sixty-second test. ftm_base and flsize_base stay as they are, because they are still what detect a real modification. Replacing ftm_base with the current time would break that detection, so I keep the two timestamps apart.

The test needs an application that is not the viewer. I map .txt to a copy of cmvweb named "viewer" in assoc.ini and backdate the file ten minutes. OpenFile should return 0, and two consecutive GetFileStat calls should both return 0. Afterwards I restore assoc.ini and kill any "viewer" processes so other tests are not affected.